Some minimaps never show up when their data is still being generated at scan time, because the scan appears to stop before that data arrives. Also, a minimap whose terrain is not a voxel block gets past validation. Both should be handled reliably.

The validation casts map.Terrain to VoxelBlock with as, but then null-checks map.Terrain instead of the cast result. Terrain of another type passes, and later use of terrain would probably fail with a null reference instead of logging "Invalid Minimap Terrain" and returning false. Checking terrain covers both the missing and the wrong-type case.

In the scan loop, a map with no Minimap and no Data is skipped with continue. Nothing in that path clears AllMinimapLoaded, so the scan probably counts as finished and stops while a worker is still generating data. That map's GameObject would then never be built. I will set AllMinimapLoaded to false only when Minimap and Data are both null and IsGenerating is set. A map that has no data and is not generating is left as it is, so it cannot keep the scan running forever. A test should check that a map still generating across scans gets built once its data arrives, and that wrong-type terrain is rejected.